The day-range control loads its four images from a hard-coded relative path under one developer's desktop folder. On any other machine the images are missing. The images ship with the program, so the control should load them from the program's folder wherever it runs.

ctlDARLA calls BuildImage with paths like "Documents and Settings\jdoe\Desktop\7.png". It does this in the constructor and again in the else branch further down. Those paths are relative, so they resolve against whatever the current working directory happens to be, and they only match one person's machine. I'll build each path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, so the images are found next to the executable no matter what the working directory is. I'll do it in both places that call BuildImage, so neither branch keeps the old path.

A test should create ctlDARLA through reflection and read the private pb7 field. It should check that pb7.Image is not null, which proves the file was found under the base directory. It should also check the control's width, which probably comes from the day label plus the four images side by side.